The room, character and UI test files each carry their own copies of the same scene-building helpers: an inactive prefab holder, a named child object, an effect prefab, the main camera, a character as its prefab holds it, a room from the room table, and the door a room holds. The copies have drifted apart in small ways, and any fix has to be made in several places. I want one shared definition that every test file uses, with the room tests building exactly the same scenes as they do now.

Right now RoomTests has its own private PrefabParent, Child, Vfx, BuildRoom and BuildTransformRoom helpers. Its Start builds the main camera inline as "Main Camera", tagged MainCamera, with a Camera, AudioListener and AudioSource. Its BuildCharacter makes a "Proto" object with a SkeletonAnimation, a Rigidbody2D with gravityScale 2, a MeshRenderer, an AudioSource and a "Body" child tagged Player with a BoxCollider2D. It then adds CharacterBase with the given index and registers it with GameController. CharacterTests and UITests repeat much of this with small differences, such as the object's name and whether a parent is taken. Keeping those copies aligned by hand is the real problem.

TestWorld is already the shared place for what every test does first: Fresh and SetField. It makes sense to widen it to hold these builders too, rather than inventing a base class the test classes would inherit from. The tests are plain classes calling static helpers, and TestWorld is already called that way. I'll add PrefabParent, Child, BuildCamera, BuildCharacter, Vfx, BuildRoom and BuildTransformRoom there as public statics. RoomTests then calls them, and the file no longer needs the Spine.Unity using.

Not every helper should move whole. The shared character should be the plain prefab shape, with no gravity setting. The heavier gravity is something the room and character tests choose, so RoomTests keeps a thin BuildCharacter wrapper. The wrapper sets gravityScale to 2 on the Rigidbody2D afterwards and still hands the character to GameController.SetCharacter. That keeps the run's physics exactly as before. CharacterTests gets the same kind of wrapper, also adding its blood effect. AddNamed, BuildSpikeBallRoom, BuildZipline, BuildHook, BuildCoinSequence and LoadMainRoom stay local, because only the room tests use them. They just call TestWorld.Child and TestWorld.PrefabParent now.

There are edge cases to watch. The shared camera is named "GameCamera" rather than "Main Camera". I expect the game finds its camera by the MainCamera tag, but I still need to check that nothing looks it up by name. The shared BuildTransformRoom calls SetParent with whatever parent it gets, without the null check. Unity treats a null parent as the scene root, and RoomTests always passes a real parent, so that is harmless. The shared character takes an optional parent, which the room tests leave unset, so their character stays at the root as before. The door keeps its inactive-then-active build, so TransformRoom wakes with its animators and sprites already wired.

CharacterTests and UITests have to switch to the same helpers so the duplication actually disappears. CharacterTests's Start moves onto TestWorld.Fresh and BuildCamera, and its reflection-based Killer setup moves onto TestWorld.SetField. UITests's own camera builder attached CameraFollow and CameraZoom, which the shared one does not. Whatever UITests needs beyond the shared camera has to be added there or in its own setup, so I'll check its tests after the switch. The TestWorld header comment should also say it now builds objects that several test files share.

This is a refactor, so there is no new test. The measure is that every existing RoomTests case passes unchanged. The laser, umbrella, kitchen, bee hive, spike ball, zipline and coin cases between them depend on the character falling with gravity 2, the door's parts being wired, and rooms carrying their table info and curve step. Those cases are what confirm the shared builders produce the same scene. The character and UI suites running green confirms the other callers.